In the QA test-report history form, the performance graph breaks when all of the selected test points share a single flow value. There is no flow span to scale against in that case. The curve drawing should then draw nothing instead of plotting garbage coordinates or failing.

CurveProcess in frm_QA_시험성적서_이력관리 builds point arrays for static pressure, total pressure, shaft power and efficiency from VGraphData. It maps each point with the flow scale ScaleX and the origin OrgX. The only guard it has is N < 1, where N is the smaller of PT_MAX and VGraphData.Length, minus one. When every point has the same flow, the flow range is zero. ScaleX then probably comes out infinite and OrgX NaN (this depends on how they are computed elsewhere, which still needs a look). Those values flow into the PointF coordinates, and GDI+ either draws nonsense or throws.

The cleanest fix is an early exit at the top of CurveProcess when ScaleX is infinite or OrgX is NaN, since there is nothing meaningful to draw. I could instead widen the flow range artificially where the scales are computed. That would invent an axis, though, and it would touch other drawing paths. A sibling form has the same CurveProcess and an RPMCurv, and those need the same guard. A test should set up several points with one identical flow and check that drawing completes without an exception.